The PDF site exporter no longer fits the rest of the project. Several of its imports point at namespaces or helpers that are gone or unused, and the routine that draws a component into the PDF graphics now also takes a rotation and an insertion point. The exporter should build again and render components and collect their tags exactly as it does today, with no added rotation.

Right now this file imports com.amazonaws.console, PlayDesigner.Data_Classes, Options, Play_Methods and UC, plus Libraries.Dialogs. It also has a static import of PlayDraw2 and a JHelper alias to PlayDraw2.JsonHelper. Component2D is now used without the ComponentView prefix elsewhere in PdfSiteExporter, so those namespaces have probably moved. I will drop these imports rather than redirect them. I still need to check that nothing left in this file relies on JHelper or on a PlayDraw2 member brought in by the static import. The build will tell me if something does. The imports I keep, PlayDesigner.UI and Utilities, and the IOPath alias stay as they are.

The call in the Component2D loop passes logManager right after translateY. The callee now expects a rotation angle and an insertion point before the log manager, so the call needs to match. I will pass 0.0 and default(Point). A zero angle turns every point onto itself whatever the centre is, so the insertion point does not matter here. I considered passing the component's real rotation instead, but this path already applies scale and translation and never rotated before, so that would probably rotate the output twice. A test should export a site with several components and confirm that the PDF geometry is unchanged. It should also confirm that a tag shared by many components still appears only once in _tagNames.